Several controller actions in the trend meta controller store an awaited repository result in a local called result and then return it. This adds noise without clarity. Return the awaited value directly, in line with the same cleanup happening across other controllers, services and repositories, without changing behaviour.

The trend meta controller has two actions that follow the same pattern. One queries _trendMetaRepository.GetAsQueryable(), orders by IsActual descending and then by EntityId, and materialises the list. The other, Get(int id), calls GetAsync(id). Each assigns the awaited value to a temporary named result and returns it on the next line. The variable is never inspected, logged or changed, so it is pure ceremony. I am making the same edit in the shift, integration and alarm code as well as in the TaskOutRepository.

I keep the await and return its value directly instead of dropping async and returning the task. Dropping async would change how exceptions surface and how stack traces look, and this is meant to be a style pass only. The ordering comment stays as it is, and so does the query chain. No signatures or attributes change. Existing endpoint tests should still pass unchanged: the ordering is actual entries first with ties broken by EntityId, and Get returns whatever the repository gives for an id.